The nested enum in PresentationContextAC is named Result_Reason, which breaks the project's PascalCase naming for types. Rename it to follow the convention, and let callers still use an all-caps spelling for the acceptance value so existing usages that expect it keep compiling.

Right now PresentationContextAC declares a nested enum Result_Reason with Acceptance = 0, User_Rejection = 1, No_Reason = 2, Abstract_Syntax_Not_Supported = 3 and so on. The public field result_reason is typed as that enum, and the parse routine casts the raw byte straight into it without a range check, as the doc comment notes. The underscore in the type name is the only problem I am fixing. I rename the type to ResultReason. I also add ACCEPTANCE as an alias equal to Acceptance, so code that spells it that way resolves to the same value 0. I keep the field name result_reason and the member names as they are, so this stays a type rename only and does not grow into a wider API churn.

The field declaration and the cast in the parser both have to switch to the new type name. Other files that reference PresentationContextAC.Result_Reason, such as association handling or response building, probably need the same update. I need to search the project for every one. One edge case is that an enum with two names for 0 shows up in ToString as whichever of Acceptance or ACCEPTANCE the runtime picks, since .NET does not specify which name it returns. A test should check that a parsed byte of 0 compares equal to both names, and that a value above 4 still round-trips as an unnamed value.